The code is full of casts that do nothing: values get cast to the type they already have, or to a base type they already convert to. This clutter makes the message handling and XML loading harder to read and hides the real types. Remove the needless casts without changing behaviour.

In `OnWndProc` the `WM_SIZING` case label casts `Win32Event.WM_SIZING` to `int`. The drag mode is read by casting `msg.WParam` to `IntPtr`, which it already is, before calling `ToInt32`. The XML loader does the same kind of thing: it casts `XmlAttribute` values to `XmlNode` just to read `.Value`, though that property is reachable directly. None of these casts change the result. I drop the `IntPtr` cast and call `ToInt32` on `WParam` directly. The bare case label only compiles if `WM_SIZING` is a constant implicitly convertible to `int`, so I need to check `Win32Event` and declare it that way if it is not already.

Behaviour should stay the same. `ToInt32` is still called on the same value, and a missing required attribute such as "class" or "form" still throws, as the comment there says. So tests should confirm two things. Window resizing through `WM_SIZING` still reads the same mode and `RECT`. Loading the XML still yields the same pattern names, colours and type attributes.